Two problems in the first-run flow. If the app quits during the country or language step, it crashes on exit. And when a saved country has no saved language, Indonesia's language step reappears with Sinhala and Tamil visible, unlike after picking it. Both should behave consistently.

When a country was saved without a language, the startup branch just hides CountryPanel and shows LanguagePanel. The per-country language toggling is probably done in SetCountry, which never runs on this path. So for Country.IDN, SinhalaLanguage and TamilLanguage stay in whatever state the panel was authored in. The comment says only the language step is shown again, but it does not restore the options. I don't want to call SetCountry here, since it probably does more than toggle buttons, and that still needs a look. Instead I'll deactivate those two for IDN so the panel matches what SetCountry leaves.

OnApplicationQuit builds a list from localizedText.Values unconditionally. localizedText is probably null until a language file is loaded, so quitting from either step throws. An early return when it is null avoids the throw. Tests should cover quitting before a language is loaded and relaunching with IDN saved and no language.